On devices whose system locale uses a comma as the decimal separator, loading the order reward table misreads or fails on gold reward rates such as "1.5". The table should load the same numbers on every device, whatever the user's regional settings.

The table loader turns CSV-style string cells into values. The two fractional fields, `_goldRewardRate` in `ReadOrderRewardInfo` and `_addGoldRewardRate` in the main loop, go through `float.Parse` with no format provider. That makes parsing use the current thread culture. The table text almost certainly writes decimals with a period. So under a culture like German or French, "1.5" either throws or gets read with the period as a group separator, giving 15. That corrupts the reward rates, and anything using them, only for some players.

The fix is to pass `CultureInfo.InvariantCulture` to both float parses. I don't want to change the thread culture globally, because that could affect UI formatting elsewhere. The `int.Parse` and `UInt32.Parse` calls have no decimal separator, so I leave them alone. Other table readers in the project probably have the same pattern and still need a look. A test should parse a row containing "1.5" while the current culture is set to de-DE and check that the result is 1.5f.